The shoot-zone grid setup in the Futvolley target system is hard to read. The loop counters have cryptic names that don't say which one walks the three columns and which walks the nine rows. The float divisions carry redundant casts. Please make this code readable and consistent with the equivalent cleanup in the Jokgu target system, without changing the computed zone centres.

ComputeShootZone fills m_ShootZoneCenters with 27 points. An outer loop of 3 steps moves along x by dz. An inner loop of 9 steps moves along z by dx. The index is inner + outer * 9. The counters are named up and uf, which says nothing about that layout. The Jokgu version of the same routine is being renamed to column and row, with the same index form row + column * 9. I'll match those names so both games read the same way and the existing comment example (first centre at (1, 0.01, -8)) lines up with the code.

I'll also swap the (float)9, (float)3 and (float)2 casts for 9f, 3f and 2f literals. That gives identical values. I'm leaving dx, dz, ix and iz as they are, because the comments already refer to them by name, and I'm keeping the (float)0.01 height. The left/right mirroring block stays untouched. Since this is purely cosmetic, a test should pin that for the example bounds both sides still produce the same 27 centres in the same index order. On the right side, that means the x values are negated.